The shared grid setup in UtilGrid locks row-header width resizing on every grid it configures, even when the caller does not ask for the extra settings. Grids set up without the extra option should keep their default row-header sizing behaviour. Only the opt-in path should disable it, as with row auto-sizing.

Right now the setup routine suspends layout, turns off visual header styles and column auto-sizing, and sets both RowHeadersWidthSizeMode and ColumnHeadersHeightSizeMode to DisableResizing for every grid. It also hides row headers. Only AutoSizeRowsMode = None sits behind the doExtra flag. So a caller that passes doExtra as false still gets its row-header width mode changed. That goes beyond what those callers asked for, since the flag exists to gate the more intrusive row-related settings. The row-header width mode is a row-sizing concern, so it belongs inside that same branch. I'm not dropping it, because doExtra callers probably still depend on it.

Column-header height locking, hidden row headers, and the other unconditional settings stay as they are. A test should build a grid with doExtra false and check that RowHeadersWidthSizeMode keeps its default value. With doExtra true, it should check that both row settings are None or DisableResizing. The callers of this routine still need a look to confirm none relied on the unconditional setting.